In the fast-scroll holder, the using alias for `global::UI.RectTransTransformer` is named `Arithmetician`. That name says nothing about what the type does, so readers cannot follow it. The field and its construction in `Awake` should read under the real type name.

At the top of the file, `global::UI.RectTransTransformer` gets the alias `Arithmetician`. The `transformer_` field is declared with that alias, and `Awake` builds the object as `new Arithmetician( rectTransform )`. The name hides the fact that this is a transformer wrapping the rect transform. Anyone reading the field has to scroll back up to the using block to learn what it is. The other aliases in the block, `Touch`, `Drag` and `Pinch`, are meant to shorten things, but this one only obscures.

My plan is to keep the alias but rename it to `RectTransTransformer`. Keeping the explicit `global::UI` path matters. Inside `namespace Sub.UI.FastScrollHolder`, a bare `UI` would probably resolve to `Sub.UI` first. I could write the fully qualified name at each use instead, but that adds noise. The alias has only two uses: the field type and the constructor call in `Awake`. Both get renamed, and nothing changes in behaviour. I still need to search the file for any other `Arithmetician` use. The only test that matters is that it compiles.